FindAllRelatedDocuments in the log document monitor handles the end date differently from the other monitor queries. Records created later on the chosen end day are dropped depending on the time part passed in. The end day should be included through end of day, consistent with the other queries.

Right now FindAllRelatedDocuments truncates BeginDate to midnight but assigns EndDate to itself, so it keeps whatever time of day the caller passed. If the filter arrives with EndDate at midnight, which is likely when it comes from a date picker, related documents logged during the end day itself fall outside the range. The existing comment says the other monitor queries in this class stretch EndDate to 23:59:59, so this method is the odd one out.

I'll normalize EndDate the same way those methods do: take its Date and add 23 hours, 59 minutes and 59 seconds. Matching the sibling pattern is better than inventing a different bound, such as the next midnight with an exclusive comparison, because I'd have to check how the query compares against EndDate. The 23:59:59 bound leaves out anything in the final fraction of a second, just as the other queries do. A test should pass an EndDate at midnight and confirm that a document logged mid-afternoon that day is returned.